Migrating a legacy transmittal whose method cannot be resolved currently crashes with a null reference. The migration should carry on without a method: leave the transmittal's method unset, omit the method line from the feed message, and keep processing the drawings.

In this migration step, `method` is looked up for the legacy transmittal. The code then writes `method.Description` onto `legacyTransmittal.Method` and appends an "@Method: …(code)" line to `feedItem.Message`. Both dereference `method` unconditionally. When the lookup finds nothing, probably because the legacy method code has no match, it throws, and the whole transmittal fails to migrate. The comment notes that setting `Method` on the legacy object is how the description reaches `MapLegacyTransmittalToTransmittal`, so that assignment has to stay ahead of the mapping.

I'll guard both statements with a single null check. I prefer that to substituting a placeholder description, because an empty method is more honest than invented text. It also avoids an empty "@Method" entry in the feed. With no method, `legacyTransmittal.Method` keeps whatever value it already had, so `MapLegacyTransmittalToTransmittal` should still be checked to confirm it tolerates that value. A test should migrate a transmittal with an unknown method. It should assert that no exception is thrown, that the feed message has no "@Method:" line, and that the drawings are still processed.